Annotative scales are currently only carried around as a bare ratio K, with no readable scale text. Wherever a scale is shown to the user, it should appear in the usual "1:100" or "2:1" form. A missing or unusable scale should read "1:1", not a meaningless number.

In the Annot helpers, K(Scale) turns a scale into a single ratio: drawing units over paper units. It returns 0 when the scale is null or either unit is not positive. That is fine for computing sizes, but the user needs to see the scale as a label. It should be built from K rather than from the Scale object, because callers often only hold a double, for example the current scale passed to TagOf, or probably something like the CANNOSCALE-derived factor used elsewhere.

The mapping is simple. If K is at least 1, the label is "1:K". If K is below 1, the label inverts it to "1/K:1", so 0.5 becomes "2:1". If K is not positive (this includes 0 and NaN, because I test !(k > 0)), the label is "1:1". Numbers are formatted with at most two decimals and invariant culture, so a Vietnamese locale never produces a comma. Tests should pin down 100 → "1:100", 0.5 → "2:1", 0 and NaN → "1:1", 1 → "1:1", and a fractional case such as 0.3 → "3.33:1".